Some public names are misspelled. PurchaseFtue exposes its spotlight radius as `m_radiu`, and MoonScrapCopy has a method `copyMoonSrcap`. These typos make the code harder to read and search. I want both spelled correctly at every call site, with no change in behavior.

PurchaseFtue keeps a public float `m_radiu`. It divides it by the black texture's width and height to fill the z and w parts of `m_pos`, and then passes that to the material as `_Pos`. UIPurchaseTarget sets the field to 60f. In the same way, `MoonScrapCopy.copyMoonSrcap` is called from GameLogic when moon scrap is given out. Both names are plain spelling mistakes. Renaming them to `m_radius` and `copyMoonScrap` changes nothing about how the code runs. Every reference has to be updated in the same step, or the build breaks.

One risk comes with renaming a public serialized field on a MonoBehaviour. Any value saved on a prefab or in a scene under the old name probably gets lost and falls back to the default. UIPurchaseTarget sets the radius in code, so that path still works, but any assets that use PurchaseFtue still need a look. I could add `FormerlySerializedAs` to keep old data, but since the value is assigned in code I leave it out. A compile across the whole project and one run of the purchase tutorial should confirm that the hole still has the same size.